The face-recognition service class is hard to read and review. Many local names say the wrong thing: a variable called "decrypt" holds encrypted text, a path variable names a DLL but holds the Android manifest file name, a local is named like the property it fills, and charge payloads are called Data1 and Data2 next to a parameter called Data. There are also unused imports, a leftover pragma, a doubled semicolon and badly indented decrypt lines. Please tidy this file so the names match what the values are, with no change in behavior or in the requests sent.

Right now the class works but reads badly. In the QueryOpenId and QueryFaceCode polling loops, the local decryInStr is filled by AESEncrypt and then sent to HttpClient.SendData, so its name says the opposite of what it holds. Anyone debugging the wire format would first assume the wrong thing. Those loops also count attempts in _queryTimes, a local with a field-style underscore, and give up once it goes above 60. GetApkVersion stores "AndroidManifest.xml" in dllPath, reads that entry out of the APK zip, writes it to disk, parses it and deletes it, and nothing about it is a DLL. In the face pay and vip identify methods the payload object is called face_enable. In the pay case that clashes with the FacePayData property face_enable that the initializer sets on the line above.

The recharge method is the worst one. Its parameter is Data, and it builds a FrogModelMain<FrogVipCharge> named Data1 and a FrogVipCharge named Data2, then puts Data inside a list on Data2. Three look-alike names for three different levels of the request make it easy to serialize the wrong one. I'll call them frogData and frogCharge so the wrapper, the charge body and the incoming record are clearly different. The parse routine that splits initMsg uses RosString and RosSubString for the 0x02 and 0x03 separators. It also keeps temp for the split pair and wraps one plain assignment in a pragma for IDE0002 that does nothing useful. itemSeparator, keyValueSeparator and keyValue say what they are, and the pragma can go.

I'm keeping this to local renames, whitespace and the small removals of dead lines only. I'm not touching anything public or shared. Each of these names lives inside one method, so renaming it can't reach other files, and I don't need to check call sites. I leave the Chinese comments and log texts alone, so existing log lines stay the same. A bigger refactor would also be possible: the repeated encrypt, send, decrypt, log and deserialize block could become one helper. That would change structure and exception flow across a dozen methods, so it doesn't belong in a readability pass.

Besides the names, I'll pull back the over-indented "refStr = AESDecrypt(...)" lines to the level of the statements around them, in every method that has them. I'll drop the stray second semicolon after "return new byte[0]". I'll also remove the Emgu.CV and Newtonsoft.Json usings. The JSON work here appears to go through HttpClient.SerializeObject and DeserializeObject, so the Newtonsoft import is probably unused, and I find no Emgu types in this class. A compile will confirm that for sure. If something does still need either namespace, the build fails at once, which is easy to catch.

Edge cases are few, because the logic doesn't change. The rename in GetApkVersion has to be complete. The same string names the zip entry, the temp file created, the file read back, and both File.Delete calls. If I miss one, a temp manifest could be left in the working directory. In the polling loops the counter still has to be incremented, checked against 60, and logged on timeout in the same order.

For verification, a clean build with no new warnings is the first check. After that, a test should fix the parsed dictionary from a sample initMsg using 0x02 and 0x03, including empty items and a pair with a blank key. It should check the serialized JSON for a recharge request, showing real_amt and the recharges list under Data. It should also check that GetApkVersion returns the versionName from a small sample APK and leaves no AndroidManifest.xml behind. Serialized payloads from before and after the rename should be byte-for-byte equal.